The helper that keeps the selected row of a grid in view, and keeps its separate vertical scrollbar in step, takes the grid and the scrollbar by ref. Both are reference types, and the method never reassigns either one. The ref parameters make every call site noisier, and the scrollbar parameter's name, s_var, says nothing. The helper exists in two forms and should read cleanly in both. Behaviour must stay exactly the same.

EnsureSelectedRowVisibleSmooth returns early when the grid has no CurrentRow. Otherwise it either sets FirstDisplayedScrollingRowIndex to a computed start row inside a try/catch, or leaves the grid alone when the row is already visible. In both branches, if the scrollbar is Enabled, it sets the scrollbar's Value to the smaller of the grid's start row and Maximum - LargeChange + 1. The method only reads and mutates members of dt_gv and s_var and never assigns the parameters themselves. So ref does nothing except force callers to write ref and pass assignable fields, which ties the helper to form fields for no reason. Dropping ref and passing the control references by value behaves the same. I also rename s_var to scrollBar, since the comments already talk about "the scrollbar".

Both form classes have a copy of this helper, and each is called from a SelectionChanged handler with vScrollBar1. I update the signature and the call site in each class. In the folder-list copy, the clamp local is called newValue even though it holds the upper limit. I rename it to max to match the other copy. The arithmetic, the Enabled guard, the Math.Min clamp and the empty catch all stay as they are. Whether merging the two copies into one shared helper is worthwhile still needs a look, but that is out of scope here. A test should check that changing the selection still scrolls a hidden row into view and sets the scrollbar value to no more than Maximum - LargeChange + 1, exactly as before.